In the console driver, "pause" still lets the engine move on by a step before printing the scene, so a paused player appears to advance. It should simply pause and show the current state. The scene description should also list each panel's tappable text buttons, so a user of the driver knows what they can tap without guessing names.

Right now "pause" falls through to the "resume" case, calls EngineHost.Pause with words[0] == "pause", and then breaks. Whatever the loop does after the switch then runs. I expect that is a frame step followed by a description, which is wrong for a paused player because a paused player runs no frames. I'll split the two cases. "pause" calls Pause(true), writes Describe() itself and uses continue so the after-switch step is skipped. "resume" calls Pause(false) and breaks as before.

In Describe, an active child with shown text becomes one part: its name, the Title's y position when the child is Title, and the quoted text. Today that part names no buttons, and there is a separate branch that lists active "Popup" children by name only. I'll append every direct child that has a BoxCollider2D and a Text child whose text is not null as " [name]". Then I'll drop the popup-name branch. A popup with no text of its own would then no longer appear, so I need to check whether any such popup matters. A test should pin down two things: pausing does not advance frames, and a popup's description names its buttons.